The shared libraries this view model builds on now use the ETRIMP_ prefix instead of BELMETRA_: the business logic and common assemblies, the enum holder, and the WPF message box types. This file still refers to the old names, so it no longer compiles against them. It should build against the renamed libraries, and its two informational message boxes should look and behave exactly as before.

Right now the file imports BELMETRA_BusinessLogic, BELMETRA_Common and BELMETRA_Common.CommonEnum, and shows two prompts through BELMETRA_MessageBoxWPF.Show. One uses GetString(1634), where the backup path otherwise returns early. The other uses GetString(2324) in an else branch. Both pass the Inform caption, the Information icon and an OK button. After the rename those names are gone. I switch the imports to the ETRIMP_ namespaces and the calls to ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons, keeping every argument the same. CommonEnum now has to be imported with a using static directive, because a plain using of ETRIMP_Common.CommonEnum would not bring its members into scope. That implies CommonEnum is a type rather than a namespace.

I could add aliases or keep old-name shims, but every other view model is being moved straight to the new names. A direct rename keeps the code base consistent and avoids a second, stale vocabulary. The risk is that the using static import puts nested members into scope unqualified, which could clash with identifiers already in this file, so that still needs a look. A clean build, plus checking that both prompts still show the same text, caption, icon and OK button, is what a test should pin down.